The CSA S16-19 prismatic member design adapter no longer lines up with the CSA steel design library it drives. Its enum references for force type, design mode, load height, load position, can type, truss type, manufacturing category and frame type do not match what the library exposes, and `CMaterial` is ambiguous. The adapter should build again and pass values that mean what the library expects: analysis forces as factored loads, code check and selection dispatching correctly, and each criteria integer mapped to the matching engineering concept. Until this is fixed, S16-19 member design cannot run.

Right now the adapter converts STAAD's criteria and force structs into library objects using placeholder-style enum members. These include `EForceType.Normal`, `DesignModeTypes.CodeCheck`/`Select`, `ELoadHeightPosition.Top`, `ELoadPosition.Top/Bottom/Mid`, `ECanType.Type1`–`Type4`, `ETrussType.GirderTruss`, `EManufacturingCategory.Category1/2` and `EFrameType.NonSideSway/SideSway`. The library's enums use descriptive names instead, so these references fail. The fix is mostly to move each reference onto the library's real member names. I want to keep the input-to-output mapping exactly as it is.

The integer branching stays untouched, because the STAAD side encodes these inputs by position. For `iLAP`, 0 becomes `LoadOnCompressionSide`, 1 becomes `LoadOnTensionSide`, and anything else, negatives included, becomes `LoadonShearCenter`. That last spelling is unclear, but it is the name I need to match. `iCAN` 0, 1 and 2 map to `None`, `UnbracedCan` and `TensionFlangeBracedCan`, and every other value maps to `BothFlangeBracedCan`. For `iTrussType`, 0 is `NonTruss`, 1 is `SpaceTruss`, and anything else is `PlanarTruss`. `m_ManufacturingCategory` of 0 gives `ClassC`, and any other value gives `ClassH`. Both frame axes default to `Braced`. An axis switches to `Unbraced` only when `iSSZ` (for r) or `iSSY` (for t) is strictly above 0.0001. `LoadHeightPosition` is still forced to `TopFlange` whatever the input says. I will rewrite the comments next to each branch so they describe the real meaning, not "Type1" or "Mid", because that text is what the next reader relies on.

The force type is the one place where meaning changes, not just spelling. Member forces coming from the analysis are factored design forces, so `LoadType` should be `Factored`. A neutral or service tag is wrong for a strength check and could send the library down the wrong path. The tapered S16-19 adapter, S16-14 and S16-09 currently use `Service`, `UltimateStrength` and `eForceAnalysis`. All of them should converge on `Factored` so the codes behave the same way.

On `CMaterial`: this file imports several CSA namespaces, and the bare name is ambiguous. I could reorder or alias the usings, but fully qualifying the field as `Bentley.Structural.CSASteelDesign.CMaterial` is explicit and cannot be broken by a later using directive. The `CSA_S16_19.SlenderElements` using appears to be unneeded and probably contributes to the clash, so I will drop it. Before I do, I need to check that nothing else in the file depends on it. The S16-14 adapter gets the same qualification.

Design-mode dispatch moves to `CodeCheckMode` and `SelectionMode`. Any other mode still falls through the switch and leaves `IsDesignCompleted` unchanged. The tapered adapter only acts in `CodeCheckMode`. The S16-09 file also needs its `MemberDesignEnums` and `MemberDesignInputStructs` imports turned into `using static`, and it needs an unused input-processor using removed. I should search the rest of the project for other references to the old enum names.

Tests should pin down each boundary. For `iLAP`, cover 0, 1, 2 and −1. For `iCAN`, cover 0 through 3 and a negative value. For trussType, cover 0, 1 and 2. For manufacturing, cover 0 and a non-zero value. For the sway flags, check exactly 0.0001, which must stay `Braced`, and a value just above it. Tests should also check that every force reaches the library tagged `Factored`, and that code check and selection each call the right routine while other modes do nothing.